The generated message contract classes pass each field id to the `XmlManagedMsg.Fdef` constructor as an unsigned literal (for example `3408710U`). The `getFieldDef` lookups in the same classes compare `fieldId` against plain signed literals. Every class that builds field definitions should express its ids the same signed way that the lookup uses, so the definitions agree with the id type the rest of the code works with and build cleanly. Field names, types, flags and ordering must not change.

Today each contract class has two places that build `Fdef` objects. The first is `getFieldDef`, which branches on a small case number, checks `fieldId` against a literal such as 3408710 and then returns a new `Fdef`. The second is `getAllFields`, which adds one `Fdef` per field. In both places the id goes into the constructor with a `U` suffix, so it is a `uint`. The check just before it uses the same number without a suffix. That mismatch is what I want to remove. My working assumption is that the constructor's id parameter is, or is becoming, a signed `int`. A `uint` literal does not convert implicitly to `int`, so the suffixed form would then stop compiling. I still need to confirm the constructor signature.

The fix is simply to drop the `U` on every id literal. Every argument other than the id stays as it is: name, `PrimitiveType`, and the two trailing booleans, including the `true` fourth argument on list fields like `listInfo`. The order of `getAllFields` also stays the same. I prefer this over keeping the suffix and casting at each call site, or adding a `uint` overload. Either of those would keep two id types alive, when the lookup already treats ids as plain integers. Overflow is not a concern: the largest id I see, 13752255, is far below `int.MaxValue`.

The same edit applies to every generated contract class. That includes the ones written with `switch (fieldId)` and tabs instead of `if` chains. I'll search the whole project for remaining `U` id literals passed to `Fdef`. Whatever template or generator emits these classes probably needs the same change, and I still need to look at it. A test should confirm that for each message, `getFieldDef(id)` returns an `Fdef` whose id equals the `id` it was called with. It should also confirm that `getAllFields` returns the same ids, names and flags, in the same order, as before.